The trigger callbacks use inconsistent parameter names for the same ITriggerContact argument: sometimes `obj`, sometimes `ga`. This makes signatures and doc comments harder to read and compare across the interface and its overrides. Every trigger callback should use one clear, descriptive name for the contact.

This class toggles `enabled` in OnEnter, OnLeave and OnExit before calling the base method. Its CheckEnter counts a contact as entered while the distance between centres is less than the sum of ContactRadius and TriggerRadius. All of these name the ITriggerContact parameter `obj`. Elsewhere the same argument is `ga`, in OnTouching and OnTouchingSelf on the base trigger and in GrassMotion. The grid's LeaveLast does the same with an IGridContact. Neither name says what the value is. I'll rename the parameter to `contact` everywhere: the trigger interface, the base LocalTrigger, the list/group trigger, GrassMotion, the grid helper and this subclass.

This is a pure rename, and the logic stays exactly as it is, including the strict `<` in CheckEnter and the null branch in the base OnExit. C# binds overrides by signature, not parameter name. So the only risk is a caller using named arguments such as `obj:`, and the project probably still needs a search for those. No behavioural test is needed; the project just has to compile, and existing trigger tests should pass unchanged.